When an enemy runs a translation operation, or a form change that ends up not happening, the battle stalls. The enemy's event never reports that it has finished, so the turn never moves on to the next board. Both cases should close the event and let play continue as usual. In the revival check, the fallback branch should also stop marking a revival when `isReq` is set.

In the event handler, the morph case calls `SetFormChange` on `EnemySub`. Only when it returns a parameter does the code go on to update the resume values and the hold flags. A null result falls through and nothing signals completion, so the turn probably waits forever. The translate case is worse. Its only work is `localScale.Set`, and that acts on a copy and does nothing, so it also never ends the event. The simplest fix is to call `SetEventEnd` on `BattleCharaCommon` in the null branch of morph and at the end of translate. I won't try to make translate actually move anything; all it needs is to stop blocking. The comment on the null result should also say that the event ends there. Separately, in the revival logic, the else branch sets `isRevival` unconditionally. It should be `!isReq`, so that a request path there does not also count as a revival. I still need to check what `isReq` means for the callers.

The test should use quest 2's boss battle. I'll retarget the boss's turn-body operation to translation and drop its HP to 600 of 1500. After a turn, the test asserts that `validNum` is 0, the state is back to "puzzle", and no engine errors were logged.